Syncing a site never downloads its child contacts, because the step meant to fetch them pulls child profiles a second time. Separately, pressing the upload button twice in quick succession can start two uploads at once. Contacts should sync properly, and only one upload should run at a time.

In the site-sync path, after PullData with DownloadType.ChildProfile succeeds, the code checks isSucceed and calls PullData again. That second call also passes ChildProfile, with the same siteId and nulls. It is plainly a copy-paste slip: the profile pull is repeated and contacts never arrive. The fix is to pass DownloadType.ChildContact. Later steps still run only while isSucceed stays true, so a failed contact pull stops the chain. A test should pin that a sync requests ChildProfile and then ChildContact for the site.

The upload handler does its work inside Task.Run. There it reads this.isEnabled, returns if the flag is false, and otherwise sets it to false. Two presses can both pass the check before either one writes. I'll put the check and the set together under lock (this), using a tiny section that doesn't span any await. That matters because C# won't allow an await inside a lock. CheckFromData and UploadAll stay outside the lock. Where isEnabled is reset afterwards still needs a look. A test should fire two presses at once and assert that UploadAll runs once.